The movie panel's setup code reuses one local variable for every child it instantiates under the panel: the panel text, the close button and the movie button. That variable is named as if it only held the text object. Anyone reading the close-button or movie-button setup sees "panel text" and has to stop and check what is actually in it. The name should describe what the variable really holds, so the setup reads correctly. Behaviour must not change. This fits a wider tidy-up of vague local names across the home screens.

In this init routine I declare a GameObject local, panelTxtObj. I first instantiate the "mov_panel_text" prefab into it, set its renderer's sorting layer to "Default+1", parent it to m_PanelObj, and place it at local position (0, 1.5, -0.1). Then I overwrite the same local with instances of "botton_close" and "botton_mov2". Each time I set the sorting layer and pull out the Torrario.TorrarioTouchButton component that becomes m_BtClose or m_BtMovie. So the name is accurate for the first use only. For the other two it misleads, because those objects are buttons and not text.

I could give each object its own local, something like textObj, closeObj and movieObj. That is arguably clearer, but it adds three variables for objects that are used once and then only reached through m_PanelObj or the button fields. Keeping a single reused local keeps the shape of the code as it is and limits this to a pure rename. A neutral name, childObj, says what all three have in common: each ends up as a child of the panel, either through transform.SetParent or through the button's SetParent( m_PanelObj ). I'm also leaving the prefab local alone, since it already has the name the other files are moving toward.

There is no behavioural edge case here. The rename touches the declaration and every read and write of the local, and nothing else. The prefab keys, the sorting layer strings, the positions, backKeyEnable, touchPriority and the BTEffBoyon registration all stay exactly as they are. I'll check that no use of the old name is left in this method. A miss would fail to compile, so the compiler will catch it anyway. The local is not visible outside the method, so no other code depends on its name. The same kind of rename is going into neighbouring files (obj to prefab, buttonPath to buttonName, and so on), and those are independent of this one.

A test has little to pin down. The useful check is that the panel still builds the same way: the text sits at (0, 1.5, -0.1) under the panel, the close button is at (0, -2.5, -0.1) with the back key enabled, and the movie button is at (0, -0.2, -0.1). All three should be on the "Default+1" sorting layer. A quick manual open of the movie panel should show nothing different.